The "download all PDF receipts" action in the cash-register forwarding tab has two faults. Its closing message reports totals that keep growing across runs while the form is open, so the counts are wrong from the second run on. The per-row result update is also gated on a text box, not on the row's own protocol. Each run should report only its own counts, and rows without a protocol should be skipped.

Today the bulk PDF routine loops over the rows, advancing ProgressBar7, and ends with a MsgBox that shows PDFpronti and PDFnonpronti. Those are class fields and this class never resets them, so a second run adds its counts on top of the first. The fix is to zero both counters at the start of a run. I put the reset inside the Directory.Exists branch so it only happens when a run actually begins. A cancel with no folder ever chosen ends without a message and does not need a reset. Clearing them after the message would also work, but resetting up front keeps each run self-contained.

Separately, the per-row outcome step decides whether to call RecuperaDettaglioErroreCassa by checking whether TextBox54 is empty. That box is unrelated to the row being processed. The decision should depend on ProtocolloM: a row with no protocol is not requested and keeps its existing CodEsito. A test should run the bulk download twice and check that the second message shows only that run's counts. It should also check that a row with an empty protocol keeps its CodEsito whatever TextBox54 holds.